A few spots in the TLMN room manager read worse than they should. ConvertPosFromServer copies its parameter into a local for no reason. GetPlayer stores its lookup in a variable only to return it. OnPlayerShowMoneyFromTotal names its player "gkPlayer", which looks copied from another game. The result-badge code calls the spawned badge "obj". I'd like these cleaned up so the manager is easier to follow and review. Seat conversion, player lookup, money display and badge tracking must behave exactly as they do now.

ConvertPosFromServer copies mySlot into a local called myPos and then uses only the copy. The parameter is never reassigned, so the copy adds nothing, and I can use mySlot directly. The seat mapping stays the same. If pos is at least mySlot, the result is pos minus mySlot. Otherwise it is 4 plus pos minus mySlot. The middle check, pos greater than mySlot, can never run, because the first condition already catches it. I leave that check alone so this pass only renames things and changes no logic.

GetPlayer assigns the result of players.Find to a temporary and returns it on the next line, so I return the Find call directly. In OnPlayerShowMoneyFromTotal I rename gkPlayer to player. The "gk" prefix is unclear here and probably left over from elsewhere. The null check and the call to showPlusSubMoneyFromTotal stay exactly as they are. In the result-display loop, the value from ContentMgr's GetItem is the action-result badge that the comment says ResetRoom later despawns, so I call it badge. The local "player" in that loop already exists and is untouched.

All of these names are local variables, so nothing outside the method bodies has to change. No signatures change, and no other file depends on these names. If I add a test, it should pin ConvertPosFromServer for each mySlot from 0 to 3. It should cover pos equal to mySlot giving 0, pos above mySlot giving the difference, and pos below mySlot wrapping to 4 plus pos minus mySlot. That way the simplification is shown not to shift any seat.